In the network settings implementation, the helper that turns the CIM InterfaceIDType string into the InterfaceIDType enum is named ConvertStringToIDTypeToString. The name suggests it returns a string, yet it returns the enum. Readers of the wired and wireless settings code have to check the body to learn what comes back. I'd like it renamed to match what it does and to pair clearly with ConvertInterfaceIDTypeToString, with no change in behaviour. The doc comment on AMT_STATUS_UNSUPPORTED_CONFIGURATION should also state plainly that nothing reads that value.

The private static helper ConvertStringToIDTypeToString maps the CIM strings "0", "1" and "2" to InterfaceIDType. Any other string, including an empty one, gives Reserved. Its doc comment already calls it the inverse of ConvertInterfaceIDTypeToString, but the name reads as "string to ID type to string," which is misleading because it returns an enum. It is called in two places: the wired settings read and the wireless settings read. Each assigns the result to response.InterfaceIDType and then reads ManualInterfaceID only when that result is Manual.

I'll rename it ConvertStringToInterfaceIDType. Then the pair reads as ConvertInterfaceIDTypeToString and ConvertStringToInterfaceIDType, and the target type is named in full instead of as "IDType." A new wrapper that keeps the old name would leave the confusing name in the code. Because the method is private, I don't expect callers outside this class. Even so, I'll probably search the project for the old name before deciding the two call sites are the only ones. The switch body stays as it is, so the Reserved fallback and the Manual check that follows behave the same way. The same kind of clean-up of unclear local and field names is happening in neighbouring classes at the same time.

The AMT_STATUS_UNSUPPORTED_CONFIGURATION comment says the shown code never reads the value. I'll change it to say simply that nothing reads it, and keep the pointer to SetNetworkState, which checks Connection.LastError.Code for the status name. Since behaviour doesn't change, a test that feeds "0", "1", "2", an empty string and an unknown string through both the wired and wireless paths would pin this down: it should yield the matching enums, Reserved for the others, and read ManualInterfaceID only for Manual.